When a SlideInspector is zoomed all the way out with TransparentWhenZoomedOut on, the fitted slide is hidden. Turning the option off while still zoomed out leaves the slide invisible. Turning the option off should bring the slide back without the user having to zoom in first.

HandleZoomedAllOut only ever hides the slide, and only when TransparentWhenZoomedOut is true. Its comment says zooming in always shows the slide again. So if the control is already zoomed out and the slide is hidden, and someone flips the option to false, the handler runs and does nothing to the slide. It stays hidden. The fix is to make the handler symmetric: hide the slide when the option is on, and call slide.Show() otherwise. The comment then says either zooming in or turning the option off shows it again. I also need to confirm that a change to TransparentWhenZoomedOut actually re-runs this handler while zoomed out. If it doesn't, the property-changed path needs that wiring.

For the test, I show an inspector with a 4:3 aspect ratio and the option on, then arrange it at 32×24 so the slide fits exactly and counts as fully zoomed out. I assert the SlideCanvas part has opacity 0. Then I set the option to false and assert the opacity is 1. Checking the canvas opacity ties the test to what the user sees, not to internal state.